When the player loses, the game over panel shows how many coins are needed to continue, but the coin continue button can always be clicked, even without enough coins. The button should only be usable when the player has enough collectibles.

On losing, the controller calls ScoringManager.instance.Lose(), writes requiredCollectiblesToContinue into LevelUIManager.instance.requiredCoinText and activates gameOverPanel. It never sets the state of coinContinueButton, so the button stays interactable whatever collectiblesNum is. I set coinContinueButton.interactable from collectiblesNum >= requiredCollectiblesToContinue just before the panel is activated, so it is correct the moment it appears. Having exactly the required amount counts as enough. I prefer a greyed-out button to hiding it, because it still tells the player that continuing is possible in principle. The click handler may still need its own guard, which I will check.

I am also tidying Corner() to a plain index % count. That only wraps correctly for non-negative indices. Before relying on it, I must confirm that Crawl and every other caller never pass a negative index. If any caller does, the double-modulo form has to stay. Tests should cover three cases: one fewer coin than required leaves the button non-interactable, exactly the required count makes it interactable, and corner lookups wrap at the end of the polygon.